The Part041 UI tests for Solsalio.Client (case notes, scheduling, treatment planning, groups and others) drive their screens through a shared helper class named AreaF, and their summaries describe each file as "area F". That label has no meaning to anyone reading the tests. It does not tell you what the helper does or where it belongs. The helper should carry a name that ties it to the Part041 test set and says it drives forms. The file summaries should describe only the feature under test, so the suite reads clearly to future maintainers.

Today every Part041 test file calls one static helper, AreaF. It is used to find controls and fields by name (Get, and Find in the treatment planning file). It invokes handlers by method name (Click, such as "btnNew_Click" or "CloseButton_Click"). It sets values as a user enters them (Enter). It arms an expectation for a dialog that a later action opens (When, followed by Check). It captures message boxes (Messages, with None and Clear). The class summaries also open with "Solsalio.Client area F, ...". The "area F" wording probably comes from some earlier grouping of screens. Nothing in the tests explains it, so both the class name and the comments mislead readers.

I am renaming the helper to Part041Forms. It sits beside the existing Part041MainWindow and Part041ServerStandIn, so the name says which test set it serves, and it says that it works on forms. I considered leaving the name and adding a comment on the class. That would not help readers at the call sites, where the opaque name appears on almost every line. I also considered splitting the helper by area, but every area uses the same operations, and a split would only scatter them. A plain rename keeps behaviour identical and makes the code more readable.

In this case notes file the rename reaches every call. That covers the NewTemplate, StartNote and NewNote helpers and the template-detail removal test. It covers the long test that lists templates, writes and reopens notes, edits one and checks its entry date. It covers the nurse/doctor theory that reads the private "formLoadMode" field through Get<int>. The When/Check pattern must keep its order: arm first, then click, then Check. Only the receiving type's name changes. Casts around Get, such as the redundant (BindingSource) cast on the templates list, stay as they are, because this is not a cleanup pass.

Other files change along with this one. The helper class itself has to be renamed where it is defined. The scheduling, treatment planning and groups tests, and any other Part041 test files, switch every call over and drop "area F" from their summaries. After the rename I will search the test project for any leftover "AreaF" or "area F". That covers comments such as "what the window's setup showed (not this area's screens)". That comment can stay, because "area" there reads naturally without the letter. If the helper is also used outside Part041, that needs a look before the new name is final.

The edge cases are about compiling rather than behaviour. The generic overloads (Get<T>, Find<T>, When<T>) must keep their signatures. The reflection lookups by string name are unaffected, because they name members of the screens, not of the helper. Nothing should remain that reaches the helper through reflection or by a string name. I will check that.

No new test is needed, because the behaviour is unchanged. The existing facts and theory are the check. The whole Part041 set should build and pass as before. That includes the message-text assertions, such as "Confirm Delete: This will completely remove this detail item, are you sure?" and "Save Changes?: Changes have been made. Do you wish to save these changes?". It also includes the Throws<InvalidOperationException> check, which confirms that no template dialog was asked for on nurse and doctor notes.